When a launchlet's command has arguments, such as "touch -a marked", clicking it and confirming with Yes does not run the program. The program name is passed on with a trailing space, so the launch fails. Commands with arguments should start normally after Yes.

The click handler asks for confirmation and then builds a Process. It splits the command at the first '-' using cmd.IndexOf. Everything before that index becomes StartInfo.FileName, and the rest becomes Arguments. The space that separates the program from its first flag stays at the end of FileName. So "app.exe -v" yields "app.exe " and the existing comment even says so. That name does not match any file, so the start probably fails and lands in the error path. The smallest fix is to trim trailing whitespace from the part before the dash and correct the comment to match. I'm leaving the split-at-first-dash rule alone for now, even though a dash inside the path still splits there.

Tests should pin down three things. A command with a flag, like "touch -a marked", actually creates its file after Yes. Answering No runs nothing. Both cases show the "Cmd for" prompt first. A separate case should cover a missing program such as "no-such-program -x". It must still show the prompt and then "Error!", which also exercises the dash-in-name split.